Player exposes its tax-rate bounds and its AddBuilding/RemoveBuilding bookkeeping publicly. Outside code could add or drop buildings directly, bypassing the normal flow and its listeners, or depend on tax constants that are internal details. These should be closed to callers outside Player.

Right now Player declares MinTaxRate, MaxTaxRate, TaxRateStep and DefaultTaxRate as public constants, and AddBuilding and RemoveBuilding as public methods. AddBuilding puts a building into the entries lists, registers its storages, residence and wages, then raises buildingAddRemove. RemoveBuilding undoes that, and residents of a removed home become homeless. Because both are public, any script can call them out of sequence. AddBuilding only guards against a building already listed, and RemoveBuilding returns early when the building is not in entries. Nothing stops other code from driving the bookkeeping itself. The tax constants being public likewise invites outside code to couple to values that should only matter inside Player.

I'm dropping the public modifier on all of these so they become private and stay reachable only from inside Player. I'm not making them internal or protected, because nothing should subclass or reach into this bookkeeping. Since no other file changes with this, every current caller of AddBuilding, RemoveBuilding or the tax constants should already live inside Player. A compile of the whole project is the check here. Any outside reference would now fail to build, and that is the thing to confirm.